In the data delivery statistics history search, the variable that carries the quoted, comma-separated list of allowed operation codes into the history fetch is called `strTemp`. The name hides what it holds. It should have a descriptive name so readers of the search code see at once what is passed.

Today the search builds one string from opcodeList. Each code is wrapped in single quotes, any quote inside a code is doubled, a null code becomes empty, and the parts are joined with commas. The result goes to Messaging.FetchOperationHistory as its last argument. The comment above it already says this string limits the history to known operation codes, but the name strTemp suggests a throwaway value. So a reader has to go back to the comment or the lambda to learn its role next to strOPID, which is the single code the user filtered on.

I am renaming it to allowedOPIDs at both places it appears: where it is built and where it is passed. Nothing else changes. The quoting, the null handling and the call stay the same. I will not touch the other str-prefixed parameters, so the change stays a pure rename. That means no behaviour test is needed beyond confirming the search still compiles and returns the same rows. I still need to check that strTemp is not used anywhere else later in this method.